The uninstallation steps in the InGenious installer CLI still hardcode the relative location and file name of the E360 and FileSecure command-line installers, as well as the CalneRel Common config.ini path. The sibling install steps and the FileSecure installer are moving the same literals into shared constants. The uninstaller should resolve these executables and the settings file the same way the installers do. Then a rename or relocation only has to be made in one place, and install and uninstall cannot drift apart.

Today the uninstall step builds the E360 path by combining the current directory with the literal "Combined\CFApps\E360\CLI" and "installE360.exe". It builds the FileSecure path the same way with "Combined\CFApps\FileSecure\CLI" and "installFileSecure.exe", then runs each with "-f" through ProcessHelper.ExecuteAsAdmin. Separately, it repoints AppPreferences.UserPrefs.SettingsFilePath to the program files folder plus "\CalneRel\Common\config.ini" before reading and rewriting USER_CHANGE_ABLE_SETTINGS. Each of these strings is duplicated in the combined install steps and in the InGenious AppPreferences loader. A change in one copy would silently break uninstall.

The install side is switching to CombinedConstants.E360ExecutablePath/E360ExecutableName and FileSecureExecutablePath/FileSecureExecutableName. AppPreferences is switching to Common.Constants.AppConstants.CONFIG_INI_FILE_PATH. I'll use exactly those members here rather than introduce uninstall-specific constants, so both directions resolve the same files. I'll keep the existing Path.Combine over Directory.GetCurrentDirectory() and the plain string concatenation onto GetProgramFilesFolder(). Only the literal parts get replaced, so behaviour is unchanged as long as the constant values match the old strings. That includes the leading backslash on the config path, since it is concatenated and not combined. I still need to check that CombinedConstants and Common.Constants resolve from this namespace, and probably add a using.

A test should pin down that the E360 and FileSecure uninstall paths equal the ones the install steps compute. It should also check that SettingsFilePath after this step equals what the AppPreferences loader sets, which is the program files folder followed by \CalneRel\Common\config.ini.